Reading text from shapefiles through shapelib is unreliable. Pulling a string attribute or a whole record tuple from a .dbf file can crash the host or corrupt memory, and the same happens when asking for the readable name of a shape type or part type. These calls should hand back the text as an ordinary .NET string without touching memory the native library still owns. Callers should keep the same public names and signatures, so that header reading, field loading and anything built on them works without crashing.

Right now DBFReadStringAttribute and DBFReadTuple are plain Declare functions with a String return type. With that declaration the marshaller treats the returned char pointer as memory it owns. It copies the text and then frees the pointer with the CoTaskMem allocator. Shapelib returns a pointer into its own internal buffer, not a fresh allocation, so the free hits memory it should never release. That is probably the source of the crashes and heap corruption. The matching shape-side declarations, SHPTypeName and SHPPartTypeName, have the same flaw and need the same fix.

The fix I want keeps the caller-facing API unchanged. I'll make the native import private, under an Alias pointing at the real export, returning IntPtr. A public Shared wrapper with the original name and parameters then copies the text with Marshal.PtrToStringAnsi. That copies the bytes into a managed string and leaves the native buffer alone, which is correct because shapelib reuses that buffer on the next call. The copy has to happen right away, before any further read. I'll add a comment saying the text is copied and never freed, so nobody later switches back to a String return. I could also add a MarshalAs attribute on the return value, but that doesn't stop the free. An explicit IntPtr makes ownership obvious.

PtrToStringAnsi returns Nothing for a null pointer. That passes through unchanged, which is fine. The tests should write a small shapefile and .dbf with string and integer fields and read them back. They should check that the field values come back as "main" and "side" and that the type name reads "Polygon", with no crash after repeated reads.